In the shop panel, the code that loads shop entries and builds their slots uses unclear local names: `TT` for a loop counter, `sitem` for a shop entry, `tmItem` for an item, and `showTxt` for a slot that is not a text field. Readers have to trace each variable back to its type to follow the code, and the `showTxt` name points them the wrong way. The names should say what each variable holds. The panel's behaviour must not change.

Right now the panel's setup loop walks from zero up to `Content.SHOP_COUNT`. On each pass it loads a `Shop` asset from "Shop/Shop" plus the index plus one, and stores it in `sitem`. It then loads the matching `Item` from "Items/Item" plus `sitem.itemID`, stores that in `tmItem`, and adds both to their lists. `CreateNewItem` creates a `ShopSlot` called `showTxt` and fills in its item, sprite, background colour, count text, parent and scale. None of these names fit: `TT` looks like a constant, `sitem` reads like "shop item" even though it is a `Shop`, and `showTxt` is a whole slot, not a text field. The code works. It is just hard to read.

I'll rename them to plain words: `i` for the counter, `shop` for the `Shop` asset, `item` for the loaded `Item`, and `slot` for the instantiated `ShopSlot`. The `sitem` parameter of `CreateNewItem` becomes `shop`, and I'll update the matching `<param>` tag in its XML doc comment. The method already has an `item` parameter, but the new `item` local lives in the other method, so the names don't clash. Inside the loop, `item` doesn't shadow any field that I can see, since the fields used here are `shopList`, `itemList`, `slotPrefab` and `content`. I'll keep the rename to locals and parameters so it touches nothing outside this file. Callers pass arguments by position, so a parameter rename doesn't break them, though any named-argument calls would still need a check.

Behaviour must stay exactly the same. The path strings, the `+ 1` offset, the loop bound, and the order of the list adds and slot assignments all stay as they are. A test only needs to confirm that the panel still loads `Content.SHOP_COUNT` shops with their matching items, and that each slot shows its shop's count and the sprite and colour for its item level.